The split bill button on the table screen has a click handler, but it is not laid out with the other command buttons. Its colors are not recorded and its visibility and position are never set. It should sit in the button row between Print and Check Out and behave like its neighbours.

Right now btnSpiltBill gets its Click handler wired to button_SplitBill_Click, but it is left out of the btns array. The comment beside it says so plainly: because it is not in btns, its colors are not recorded and its visibility and position are not set here. The loop over btns builds a btnparam dictionary for each button and probably uses it to store colors and place the button. Since array order is the left-to-right layout order, the simplest fix is to add btnSpiltBill to the array between btnPrint and btnCheckOut and drop the now-false comment. I prefer this to positioning the button by hand, which would copy the loop's logic and drift from it.

Adding a button changes the row count. Any width or spacing that the loop or later code works out per button needs a look, to make sure eight buttons still fit. A test should check that split bill appears between Print and Check Out, that its colors are kept, and that its visibility follows the same rules as the other buttons.